The call buttons section config still maps layout button names to the old `KnownControlReference` member names (ButtonSubmit, ButtonSavenNew, SampleOptInButton and others). Those enum members are being renamed, so this mapping no longer lines up and needs updating to the new names.

Today `_knownControlReferences` maps the layout keys submit__v, more_actions__v, save__v, savenew__v, delete__v and sample_opt_in__v to enum members with a Button prefix or suffix. One of them also carries the odd spelling ButtonSavenNew. The shared metadata enums are being renamed in the same sweep: the sibling call config now matches ControlSectionType.Products and SectionSignalType.SignForDetails instead of the old upper-case names. So this dictionary has to use the new control-reference names or it won't compile. I only touch the enum values. The string keys stay exactly as they are, because they come from the layout metadata and changing them would break the lookup.

The new members are Submit, MoreActions, Save, SaveAndNew, Delete and SampleOptIn. Anything else in the project that still names the old members probably needs the same rename, so I'll search for it. A test should check that each of the six keys still resolves to its matching control reference. SaveAndNew deserves a specific check since its old name was misspelled.